The wall-hitting creature scripts keep their hit-pacing state in a field named `t1`. The name says nothing. In fact it holds the time at which the next blow on `wall4` may land, and a value of 0 also means "the creature has not reached the wall yet." Readers have to work this out from the comments in OnTriggerEnter2D and OnTriggerStay2D. The field should get a name that states its meaning, and the same name should be used in every script that shares this pattern, so the code reads on its own. Behaviour must not change.

In MaoveDadObj, `t1` is set to 0 in Start. When the trigger touches `wall4` and `Time.time > t1`, the code sets WallTrigger. If `t1` is still 0, it also stops the rigidbody, sets the animator's `hit_active` to 1 and pushes `t1` to `Time.time + LoopTime`. OnTriggerStay2D then uses the same field to pace blows. Each time `Time.time > t1`, for creatures other than "bee" and "BeeBig", it pushes `t1` forward, adds 0.03 to `wall_collide.POWER` and plays AudioSourceWall. So `t1` is really a next-hit timestamp that also works as a first-contact sentinel. The comments have to explain this because the name doesn't.

I'm renaming it to `nextHitTime`. I considered adding a separate bool for first contact, since the sentinel role is the non-obvious part. But that would change logic in a pure readability pass, and the `== 0` check still reads sensibly once the field is named as a timestamp. So I'm only renaming. Every reference has to change: the declaration, the reset in Start, both conditions, the sentinel check, both assignments, and the comments that mention `t1`, so none of them point at a name that no longer exists. The field is private, so no serialized data or outside caller should depend on it.

maove_man and MoveDadObjCp copy the same pattern. The only differences are the POWER increment (0.04 and 0.1), the absence of the bee check in both, and, in MoveDadObjCp, the absence of the sound. I'll rename the field in those scripts too, so all three stay consistent. The check afterwards is that the project compiles and that wall contact still stops the creature once and raises POWER at each script's existing rate.